The config repositories no longer build against the shared database query-builder contracts. The query-type and comparison enum values these repositories use have been renamed in the contracts. The repository for protected-data exports, and its sibling repositories, still refer to the old names. Every select, insert, update and delete for protected-data exports needs to keep producing the same queries under the current contract names. The config provider must compile again, and exports must still be listed, read by id, created, updated and deleted exactly as before.

In this repository, the list and get-by-id methods set the builder's QueryType to QueryType.Get before selecting all columns from Schema.ProtectedDataExport.TableName. Create sets QueryType.Create before assigning Inserts from MapProtectedValues. Get-by-id, Update and Delete each filter on ProtectedDataExportId with Comparison.Equal. Delete already names the fully qualified Contracts.Data.Database.Enums.QueryType.Delete, and that member is unaffected. The rest of each method can stay as it is: BuildQuery with its label, the command creation, and the mapping.

The cause is the contract enums. Their members are now named after the SQL operations they stand for. Selecting is Select instead of Get, inserting is Insert instead of Create, and equality is Equals. The sibling repositories show the same move. Some went from Get, Create and Equal, and another from the older SELECT and EQUAL_TO, so the contract has converged on one spelling. I keep this to a rename of the references rather than adding aliases or obsolete members to the enums. Aliases would keep the drifting vocabularies alive. The point of the rename is that every repository uses one set of names.

Each reference maps one to one. Get becomes Select, Create becomes Insert, and Equal becomes Equals. No behaviour should change as long as the query builder treats the new members the way it treated the old ones. I want to confirm that in the builder implementation rather than assume it. One thing needs a look: an enum member named Equals sits beside the inherited static object.Equals. I should check that Comparison.Equals binds to the enum member in AddWhere and AddJoin calls, and not to the method group.

Beyond this file, the other config repositories need the same treatment, and some are already being done. The join in the protected-data GetId query also moves to JoinType.InnerJoin and ComparisonMode.SqliteDefault, and a couple of files switch to the Helpers namespace, one of them using Schema-qualified names. Anything else that still uses the old member names will fail to compile, so the build shows what is left. A test should pin the query that BuildQuery produces for each repository operation: select all, select by id with an equality filter, insert, update with an equality filter, and delete. That way, a builder that maps a renamed member differently is caught.